The xLua init hook registers fast readers only for some of the [GCOptimize] classes: OwnerInfo, GridInfo and ResAddrInfo. The army classes (ArmyMarchInfo, ArmyGeneralInfo, ArmyPlayerInfo, ArmyGroupInfo) and the UI/engine enums that ObjectTranslator.Gen.cs handles are not hooked in. So Lua tables for the army classes are filled field by field, and those enums go through the generic path. Now that the generated translator file is part of the build, all of these types should use its dedicated readers and push/update methods. This avoids slower conversions and extra allocations on hot paths.

Right now the Init method registers casters only for OwnerInfo, GridInfo and ResAddrInfo, each through translator.Get. The comment above it says the readers from ObjectTranslator.Gen.cs for the army info classes and the UI enums are meant to be added "when that file is in the build". Until then the core fills those classes field by field. That file is now built, so the deferred registrations should be done and the comment should describe the current state instead of a pending one.

The army classes follow the existing pattern: one RegisterCaster per type, passing translator.Get as the other lines do. The enums need more than a caster. A value type that Lua can hold and also modify needs push, get and update handlers, so I'll use RegisterPushAndGetAndUpdate. It takes the generated PushX and UpdateX methods and the Get overload for that enum. The enums are ScrollRect.MovementType, TextAlignment, HorizontalWrapMode, VerticalWrapMode and LocationServiceStatus. A caster alone would still leave pushing on the boxing path. I'm relying on the generated file exposing exactly these method names and matching Get overloads. That still needs a look, because a mismatch fails the compile rather than failing at runtime. The comment shrinks to say that both translator files supply readers and that the Gen file's methods handle the enums.

Tests should pin down a few behaviours. A Lua table converts to each army class with all fields matching the old field-by-field result. Each enum round-trips from C# to Lua and back with the same value. Changing an enum field on a Lua-held struct writes through via the update path. It is also worth checking that the generated file defines each type's readers only once, so there is no duplicate or ambiguous Get overload.